Service lines never get touch-time figures, even for clients who hold the module. The extension that looks up a client's module license always answers "none" instead of asking the server. It should return the client's actual license so licensed clients see their figures.

Today `GetLicenseIDForClient` ignores its arguments and returns 0. Per its own summary, 0 means the service line goes without touch-time figures, so every client is treated as unlicensed. Just above it, `GetOrderTypes` already shows the pattern this class uses. It casts the `IDataAccess` to `ARemoteDataAccessSQL` with `as` and calls the server method when the cast works, otherwise it returns a neutral default. I'll follow that pattern and hand `clientID` and `module` through to the remote object's `GetLicenseIDForClient`. I still need to check that `ARemoteDataAccessSQL` has that method with that signature.

For edge cases, a null or non-remote `dataAccess` makes the cast yield null, so the method keeps returning 0 and callers keep today's behaviour. I'll also update the class summary to say these calls now go to the server's data access. Alongside this, the cancellation helper starts asking the server about appointments too. A test should check that a remote double's value passes through unchanged, and that a null or non-remote data access gives 0.